When a toolbar or application-menu button already exists and is reused on a later pass, it stays without an icon if the icons were loaded only after the button was first created. Reused buttons should show the 16 and 32 pixel icons once they are available. Separately, launching the external process leaks the returned Process handle each time, and it should be released.

Right now, when the pass finds an existing button (btn in the toolbar branch, found in the app-menu branch), it only turns IsEnabled and IsVisible back on. Its Image and LargeImage keep whatever they had when the button was first created. If _img16 and _img32 were still null at that point and got loaded on a later pass, the reused button never picks them up. I'll fill Image and LargeImage only when they are null, so an icon already assigned is never overwritten. Image uses _img16 and falls back to _img32. LargeImage does the opposite, which matches the _img32 ?? _img16 pattern already used for the splash. If both icons are still null, the assignment does nothing and a later pass can try again.

Separately, Process.Start(psi) returns a Process that is thrown away without being disposed, both inside the splash callback and in the direct-start fallback. I'll add ?.Dispose() in both places. The ?. is needed because Process.Start can return null. Disposing only releases the handle and leaves the child process running. Tests should check that a reused button with null images receives the loaded icons, that existing icons are kept, and that the launch still succeeds.